The updater window freezes while an update downloads. The progress bar stays put and the form stops responding until the download ends. Then it extracts the archive and relaunches the application. The download should run without blocking the window, so the progress bar moves as bytes arrive and the checkboxes for download, extract and complete tick in turn. This way users can see that the update is working.

Today `sDownloader.DownloadFileWithProgress()` runs straight on the UI thread. The form's message loop cannot pump while it runs, so the handlers for `FileDownloadSizeObtained` and `AmountDownloadedChanged` set `mDLProgress` but nothing repaints until the end. I am moving the download onto a new `Threading.Thread` started with `AddressOf sDownloader.DownloadFileWithProgress`. Once I do that, the events fire on the worker thread, and touching `mDLProgress`, `mDownload`, `mExtract` or `mComplete` directly there would be a cross-thread control access. Each of those updates has to be marshalled back with `Invoke` or `BeginInvoke`. A BackgroundWorker would also work, but the downloader already exposes its own events, so a plain thread plus marshalling is the smaller change.

Progress ticks can be frequent, so I use `BeginInvoke` for them to avoid stalling the download. The size handler uses `Invoke`, so that `Max` is set before any `Value` lands. Otherwise `Value` could exceed `Max` and throw. The queued `Value` updates do not race with each other; they arrive in order on one thread. `ExtractArchive` and the relaunch of PopMM.exe now also run on the worker thread. That is probably fine as long as `mExtractor` does not touch controls itself, which still needs a look. A test should check that the form stays responsive and that the checkboxes update without cross-thread exceptions.